After a transactional update on this data-access class, the adapter's insert, update and delete commands stay bound to the caller's connection and transaction. Later use of the same commands can run against a finished or disposed transaction or a foreign connection. Each call should leave the commands as they were before, whether the update succeeds or throws.

Right now the transactional update method fetches the insert, update and delete commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It points each command's Connection at the passed-in conn, sets its Transaction to tx, and runs the update inside a try. On failure it logs through EventLogHelper.LogFailureAudit and rethrows. Nothing ever undoes the connection and transaction assignments. If those getters hand back shared or cached command objects, which seems likely, the next caller gets commands still tied to a committed or rolled-back transaction on someone else's connection.

My plan is to save each command's original Connection just before overwriting it. I add a finally block that sets each Transaction to null and puts the saved Connection back, so cleanup runs on both the success path and the rethrow path. I restore the saved connections instead of setting them to null, so anything that relies on the default connection keeps working. A test should run one transactional update, both succeeding and failing, and then check that all three commands have a null Transaction and their original Connection.